There is no way to collect maintenance logs from several devices at once. Support staff have to fetch each device's log by hand. For iSCSI storage systems that means pulling the support data bundle separately, and for other devices it means downloading the log file over HTTP. We want one action on a selection of devices. It should ask for a target folder and download every device's maintenance log there. Each file name should start with the device's URL ID so files from different devices do not collide.

The device tools already hold static helpers like ShowUploadStampingBitmap that drive NetworkDataTransferDialog for a list of devices. There is no download counterpart for maintenance logs. The transfer dialog takes a per-device TaskOptions. It can be built with the NetApp task type, which fits iSCSI storage where the support bundle is fetched through its own flow. It can also be built with a URL path for a plain HTTP fetch. I will branch on DeviceClassType.Iscsi to pick one of the two per device. The target folder comes from a FolderBrowserDialog. If the user cancels, the method returns without opening the transfer dialog. I will keep the URL path and the file name as private constants. They are the same string today but mean different things.

One catch is the NetApp path. When the device answers with a filename, the task replaces DownloadFile with a new TargetFile built from only that filename, which would drop the folder the user chose. That code needs to carry over the existing FolderPath, falling back to an empty string when DownloadFile is null. The URL-ID prefix on saved files is probably applied in the transfer tasks. That still needs a look rather than being assumed. I will also add a Download extension on ArrayList in DeviceListExtensions so callers can use it like the other actions.

A test should check three things. Cancelling the folder dialog starts no transfer. iSCSI devices get the NetApp task and all other devices get the HTTP path. The NetApp download lands in the chosen folder and not the working directory.